When "Expand Ternary Expression" is applied to a ternary that is wrapped in parentheses and passed as a later argument, such as F(1, (c ? a : b)), the wrong argument gets replaced. The expansion should rewrite the argument that holds the ternary, giving if(c){F(1,a);}else{F(1,b);}.

The expansion code walks the call's arguments and compares each one by reference with the conditional to find argumentIndex. When the ternary sits inside brackets, the argument in the list is the ParenthesizedExpression, not the conditional itself. So nothing matches, argumentIndex stays 0, and the first argument is replaced. The comment above the loop describes exactly this fallback. My fix is to climb from the conditional through any enclosing ParenthesizedExpression parents, since there may be more than one layer, and compare against that outermost node instead. I prefer this to changing the fallback, because the fallback would still guess when the bracketed node is not matched.

While I am in that file, the preview painter reads _Conditional.TrueExpression.Range with no null check. I guard it so the preview does not throw when the true branch is missing. I will add a test with the caret on "c ?" inside F(1, (c ? a : b)). It asserts that the output contains if(c){F(1,a);}else{F(1,b);}, so the second argument is replaced and the first stays 1.